Two chart bugs need fixing. When a zoom-out is clamped at the maximum bar count, the resulting bar count is wrong, so the view ends up sized incorrectly. And while a drawing object is being placed, the cursor shows the state from before placement began instead of reflecting the drawing in progress.

In the zoom routine, when pIr plus the requested change would exceed maxBars, diff is clamped to maxBars - pIr. But newPIR is probably computed before that clamp and never updated, so it still holds the unclamped value. I'll reassign newPIR = pIr + diff right after the clamp, before the diff <= 1 check. That way a clamped zoom reports exactly maxBars, and a clamp that leaves one period or less still returns false as no zoom. I still need to confirm how newPIR is first assigned and whether other branches clamp it. A test should zoom out near maxBars and check that newPIR equals maxBars.

In the pivot-placement branch, SetDrawingObjectCursor(point) runs before DrawingObjectStatus is set to Drawing. It probably chooses the cursor based on that status, so it picks the pre-drawing cursor. I'll swap the two calls so the status is set first and the cursor reads Drawing. The return value does not change. A test should check the cursor right after the first pivot is placed.